When no panel device is attached, applying screens throws a null reference exception at the point where the panel signature is parsed. It never reaches the per-screen "device not found" log. A missing device should be handled gracefully and reported through that existing log, not crash the apply.

At the moment GetDevice() can return null, but the next statement immediately reads deviceItem.Device.Signature and passes it to Enum.Parse to get tagPanelSignatur. The loop over applyScreens already checks for a missing device and logs "device not found" for each screen. That check never runs because the dereference happens first. The fix is to guard the parse itself. When deviceItem is null, I use default(TagSignature), and the loop's null check does the reporting. That value is only a placeholder and probably goes unused in that branch, which I still need to confirm inside the loop.

I prefer this to an early return because it keeps the existing per-screen logging intact. It also keeps the change to one statement. I also rewrite the comment above it so it no longer describes the throwing behaviour.

Enum.Parse still throws when a present device has a signature that doesn't match a TagSignature member. I am not changing that.

A test should run the apply with no device attached. It should check that nothing throws and that "device not found" is logged once per screen.